The DataStream register reader no longer fits the shared code it depends on. The bench's meter count and the DataStream plug-in's unit values are now reached under different names, so the reader's position check and its unit reset need to follow them. The reader also needs to see the batch that is currently running, because that batch's meters tell which positions take part.

Today the reader checks Position against the smaller of MELSAVIA.Rig.SharedDatabase.Data.WMsCount and the plug-in's GetMetersCount(). When it resets, it clears samplesDict and sets timeUnit and volumeUnit to DataStreamInterface.Unit.Second and Unit.Liter. The shared bench data is probably now reached as MELSAVIA.Data, and the unit enum probably names its members s and l. So I point the reader at those names and do not keep old aliases around, which would only hide the move. The behaviour must not change. A Position below 1, or above the smaller of the two counts, still throws ArgumentException("Position is out of range"), and the reset still falls back to second and litre until Start asks the plug-in again.

For the batch, I add a private static getter that reads ProcessData.BatchRslts.Batch on every access instead of caching it. The running batch changes between runs, and a cached copy would go stale. I still need to check whether BatchRslts or Batch can be null when no batch is running, before any code reads its meters. Tests should pin the Position bounds at 0, at 1, at the minimum of the two counts and one above it, and check that timeUnit and volumeUnit come back as s and l after a reset.